The parameter of showCert that holds the parent window handle is misspelled as "hParrent". A local in the log cleanup loop elsewhere is also misspelled, as "fyleName". Fix these misspellings so the names read correctly and are easier to search for and maintain. Behavior must not change.

In showCert, the parent window handle comes in as hParrent and is only copied into certViewInfo.hwndParent. Renaming it to hParent touches the signature and that one assignment. The other fields stay as they are: dwSize, the 0x14 flags, szTitle and pCertContext from cert.Handle. The log cleanup loop has the same problem with fyleName, used in the length guard and in the getLogFileDate call. I am renaming it to fileName in the same pass so the typos go together.

The one thing I have to check is callers that pass the argument by name. A named argument hParrent: would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No runtime behavior changes, so there is nothing new to test. A build succeeding and the existing certificate dialog and log pruning paths working as before is enough.